Our ad handling leaks and loops. Each time a banner is requested, a new banner view is created and the old one is never destroyed. Interstitials are handled the same way. When an interstitial fails to load, the game retries right away, with no end. Showing a banner before one was ever requested crashes. Ads should clean up after themselves and stay quiet on failure.

Right now `RequestAdmobBanner` assigns a fresh `BannerView` to the static `bannerView` on every call while ads aren't removed and just drops the previous one, so native views pile up. `RequestAdMobInterstitial` does the same with `interstitial`. Worse, `AdFailedToLoad` calls `RequestAdMobInterstitial` again, so a persistent failure such as no network gives a tight request loop, and each pass leaks another ad object. `ShowAdmobBanner` also dereferences `bannerView` whenever ads aren't removed, even if no banner was requested yet.

I'll destroy the existing instance before creating a new one in both request methods, guard the show call with a null check, and drop the retry from the failure handler. A delayed retry is possible, but that is a policy choice; for now the next natural request point can retry. Because `bannerView` is static, tests must reset it between runs, so the test base clears it by reflection. Tests should cover showing without a request, and check that repeated requests don't fail.